The pad page gives no way to see how a slot's lighting actually reaches its peripherals. When a keyboard feeding a slot has a linked mouse or an OpenRGB device, the user can't tell whether each light is driven directly, waiting, held by another program, or blocked. The worst case is the OpenRGB program running while nothing answers on the port PadForge tries: the lights silently never change. The pad page should list each lit device of the slot with every light it reaches and that light's state. When the OpenRGB server is silent, it should say so and give the port tried.

Right now the executor builds a DirectSnapshot from each backend's snapshot. That DirectSnapshot carries only units, the scanned families and whether every backend scanned. A backend that knows its vendor program is running but not answering has nowhere to put that fact. The pad view model also has no lighting status to bind. So the UI can't tell "OpenRGB is up but its server is silent" apart from "nothing is linked".

The new status line needs that fact, so I'm adding an Unanswered family list to DirectSnapshot. The executor fills it from each backend's ProgramUnanswered. SameAs also has to compare that list. Otherwise a change in answering alone would count as the same reading, and the executor would keep the stale snapshot. I'm using an init property so existing constructor calls stay unchanged.

For display, I'm adding a LightingRouteRow record that builds a slot's rows from the devices on the slot, their links and the snapshot. It only decides which Pad_Lighting_Route string applies. PadViewModel gets LightingRoutes and ShowLightingRoutes. That method raises a property change only when the rows differ, because InputService will call SyncLightingRoutes on every pass alongside SyncSlotStates, and re-notifying each tick would churn the UI. I considered computing this inside the existing lighting cards, which follow the selected device. But the status belongs to the whole slot, so a slot-level list is the better fit. Records give value equality, so SequenceEqual works without extra code.

Several edge cases need handling. If the OpenRGB server doesn't answer, a light routed through OpenRGB gets the no-answer route, and there is also an extra device-level row carrying the port. A device with no links at all gets a "cannot light" row, but only when OpenRGB isn't silent. A unit missing from the snapshot falls back to the path key as its light name. The port text is the Dashboard_Port string plus PeripheralOutputs.OpenRgbPortTried, so the user can see exactly where PadForge looked. When there is no executor, the snapshot falls back to DirectSnapshot.Empty.

In the join tests, the G600 mouse setup (HID collection, memory channel with its 0xF0/0xF4 answers, HidLightingBackend) will be needed twice. I'm pulling it into a G600(container) helper that returns the tuple, so the existing lightbar/OpenRGB test just uses it.

The new test needs to pin down the full list, not just one row. I'll take a free loopback port by starting a TcpListener on port 0, reading the port and stopping it. That gives an OpenRGB address where the program runs but nothing answers. The keyboard row is assigned to slot 1 with lighting enabled. Then I loop on engine.Poll, PeripheralLightFeed.Feed and input.SyncLightingRoutes until LightingRoutes equals exactly two rows. The first is the mouse reached with the direct route. The second is an empty light with the OpenRGB no-answer route and "port N". If the wait times out, the failure message joins the actual rows so I can read what was produced.